The helpers that fold a multicast delegate's results (the bool all-true/all-false checks and the float, int and Vector2 math combiners) all repeat the same noise. On every pass through the invocation list they copy the operation parameter into a local, cast to the enum type it already has. This adds nothing, makes each method longer, and IDE analyzers flag the cast as redundant. I'd like these methods tidied so they use the operation argument directly. Every method should behave and return exactly as it does today.

Each of these helpers walks `GetInvocationList()` on the delegate it gets. For every member it first runs `var input = (BoolDelegateOperation)p_operation;`, or the `MathDelegateOperation` equivalent, and then branches on `input`. In the bool helpers that branch is an if/else-if on `AllTrue` and `AllFalse`, returning false early. In the float, int and Vector2 helpers it is a switch whose `Sum` case adds the result of `DynamicInvoke` to the running value. The cast and the local are re-created on every iteration, even though `p_operation` never changes inside the loop.

The comparisons against the enum members only compile cleanly if `p_operation` is already of the enum type. An int parameter couldn't be compared with `==` against a non-zero enum member, or switched on with enum case labels, without a cast. So the parameters are probably declared as `BoolDelegateOperation` and `MathDelegateOperation` already, and the cast is an identity conversion. That is why the analyzer reports it and why removing it can't change behaviour. I still want to check each method signature to confirm this before editing, because that check is what makes the edit provably a no-op.

I could hoist the local above the `foreach` so it is computed once. But that keeps a second name for the same value and still carries a pointless cast. Renaming the parameter is also an option, but it could break callers that use named arguments. The simplest choice is to drop the local entirely and have the `if` conditions and `switch` statements read `p_operation` directly. Each helper then says plainly what it branches on, and the signatures stay untouched.

There are eight such blocks: three bool variants (with a single object, with no arguments, and with `p_args`), two float variants, two int variants, and the Vector2 variant that takes no arguments. They all follow the same pattern and should get the same edit. If other helpers in the file repeat the cast outside the hunks I'm touching, such as a Vector2 overload with arguments, I should look for them too so the file ends up consistent. Nothing outside the file should need to change, because no signature or return value moves.

For edge cases, the early `return false` paths in the bool helpers must keep firing at the same point in the iteration. The math switches must keep whatever cases and default they have now, since only the switch expression changes. Null delegates are handled by whatever guard already sits before the loop, and I'm not touching it.

A test should pin down that the behaviour is identical. A multicast bool delegate mixing true and false results should give false for `AllTrue`, and false for `AllFalse`. An all-true list should give true for `AllTrue`. The `Sum` results for the float, int and Vector2 delegates should equal the arithmetic sum of the members' results, both for the argument-less overloads and for the ones that pass `p_args`.